The selection screen changes the model's motion in several places by passing only a motion number, so whether each change forces playback is left to the motion component's default. That default is being reworked. The screen should keep behaving exactly as it does now: the wave after the walk, the return to waiting when a wave ends, and the timeout back to waiting.

In dtSelectManager, MotionChange branches on play_flg and calls SetMotion(no) when it is false and SetMotion(no, true) otherwise. The update path also uses one-argument calls: it sets HAND_UP_R_01_LOOP_ANIME once the walk stops (GetMovePosFlg is false). It switches to WAIT_ANIME when HAND_UP_R_02_ANIME has stopped playing. And it returns from HAND_UP_R_01_LOOP_ANIME to WAIT_ANIME when m_motion_change_timer runs out. All of these rely on an implicit second parameter that is probably false, which is what the false branch of MotionChange suggests. The motion component's SetMotion is changing alongside this, probably losing or changing that default. So I'll pass false explicitly at each of these call sites to keep today's behaviour.

MotionChange could be collapsed into a single SetMotion(no, play_flg), but I'm keeping the edit mechanical so each site visibly keeps its old meaning. I still need to confirm the old default really was false and search for other one-argument callers elsewhere. A test should check three things are unchanged: the loop wave starts when the walk ends, WAIT follows a finished HAND_UP_R_02_ANIME, and the timeout only resets the looping wave.